The main form's handler names are misleading. The shared hover handlers for all four menu tiles carry menu1 in their names, and the remark button's click handler has "ramark" misspelled. Readers assume these apply only to menu1, and the typo makes searching awkward. Tile behaviour must not change.

Right now pb1 through pb4 all wire their MouseEnter to menu1_MouseEnter. Panels menu2 through menu4 wire their MouseLeave to menu1_MouseLeave. Both handlers work on whichever tile sent the event: enter highlights the parent panel of a picture box, and leave checks the sender against itemSelected. So the "menu1" prefix is a leftover that suggests a single-tile scope they don't have. Separately, menu4 and pb4 click into button_ramark_Click, and "ramark" is a typo for remark. I'll rename to menu_MouseEnter, menu_MouseLeave and button_remark_Click. Every subscription and method body stays as it is, so nothing new gets hooked up.

Because the test reaches these handlers and the button by string name through reflection, the compiler won't catch stale names. The test has to switch to menu_MouseEnter, menu_MouseLeave and button_remark in the same step. That also assumes the handler named button_ramark_Click is itself being renamed. Probably the designer file needs a look, and any other references there too. The test should confirm that hovering pb3 sets menu3's BackgroundImage, that leaving menu3 clears it, and that the remark button still opens RemarkManage.